The working-time window shows empty tabs. After a person is picked from the own or temporary staff, only the time account fills in. The attendance, holiday, holiday-type, sick-note and absence lists stay blank, and so do the entitlement and sick-day figures, the status, the carried-over hours and the project hours. The period choice on the attendance tab and the "Gebucht" boxes do nothing, and entries cannot be added, edited or deleted from the lists. Staff need to see and maintain these records in this window rather than only read a balance.

Today `MaskenLaden` calls `ZeitkontoLaden` when a person is chosen, and nothing else. The designer code creates the attendance list with a "Pause" column, the holiday group and the sick and absence lists, the period radio buttons, `cobMonat`, `cobJahr` and the three "Gebucht" check boxes. None of them is wired up or filled. There is no list for the holidays themselves or for the holiday types. `cobMonat` has no items and no period radio is checked by default. So I need one loader, called from `MaskenLaden` every time (even with no person, so the lists clear), and the event wiring in `InitializeComponent`.

The loader first clears the lists and loads attendance. It then returns when nobody is chosen. After that it fills the status and its end date from `Personal.GetStatus` or `Leiharbeiter.GetStatus`. It seeds `cobJahr` from `cobÜbersichtJahr` if it is still empty, lists all `Urlaubsart` rows, and shows the carried-over hours. It also loads the project resources and hours by person or temporary-worker ID. The holiday entitlement, holidays, sick notes and absences come last and only for own staff, because `Urlaubsliste`, `KrankListe` and `Fehlzeiten` take a `Personal` and know no temporary workers. The figures always use the non-booked lists. Each list's rows follow its check box, so toggling a box reloads everything. That is simpler than reloading one list, and the cost is small.

Attendance gets its own method because the period choice should reload only that list. The booking month is the month after the closing month, and "Folgemonat" is the one after that. A chosen month keeps the booking month's year. Years work the same way from `jabJahr` or `JabJahr`. The month runs to `AddMonths(1).AddDays(-1)`, so month lengths and leap years need no special handling. For temporary workers I add the rows from `AnwesenheitListe` month by month and drop those outside the period. I still need to check that `Anwesenheit.GetAnwesenheiten` accepts a null `personal`. The "Pause" column goes away since the row shows from, to, hours and remark. I give `Zeile` and `Datum` a small helper so a missing `FenvitoDate` becomes an empty cell, and every row keeps its object in `Tag`.

Attendance and holiday types can be added and edited. The attendance class inserts its row as soon as it is constructed, and holiday types appear to work the same way. So on cancel I delete a freshly made entry instead of leaving an empty row behind. I only add attendance when someone is chosen. A holiday type being edited is reloaded by its ID with the user before the dialog opens. Deletion is shared by all five lists through one handler. It asks for confirmation with "No" as the default, dispatches on the `Tag` type and reloads via `MaskenLaden`, so the account stays consistent.

Elsewhere, `Iststunden` for temporary workers with the year flag took its year from the server's date and not from `datumVon`. The chosen-year attendance and the year summaries would then disagree for any year but the current one, so it should use `datumVon.Year`. The summary comment that claimed only the month was counted needs correcting too. The attendance dialog's time pickers fail under Mono when text like "08:00" is set against a display format such as "HH:mm 'Uhr'". `WinFormsDateTimePicker.Text` should parse the current culture as .NET's picker does.

A test should create an attendance through `AnwesenheitDialog` for a shift worker. It should set the date and the times from 08:00 to 16:30 and close the dialog through its OK path (`OnClosing`) without any message box appearing. Then it should check that the stored row has the right date, the shift's 30-minute break and is not booked, which means 8 hours counted.